The sequence option handling for MAXVALUE and MINVALUE, and similar code across the T-SQL to Snow transformers, is full of explicit casts to types the expressions already have. They add noise and analyzer warnings. I want them removed with no change in behaviour.

When a sequence has a MAXVALUE or MINVALUE option, the handler casts the option's Value to SqlLiteralExpr and then tries to parse its Literal.Text as a long. If the text does not parse, it stores null. The cast seems redundant, probably because Value is already typed as SqlLiteralExpr. The same redundant pattern appears elsewhere: casts to Atom, SqlExpr, ICompound, and Compound on members that already have those types. I drop the casts rather than suppress the warning, because they carry no meaning. If a member's static type were really wider, removing its cast would fail to compile, so the build checks each removal. A cast that always succeeds can never throw, so the parsing and the null fallback for out-of-range text stay as they are.

The dropped (long) casts on int.Parse need more care. I have to confirm that SimpleLiteralExpr has no int overload, so the call still binds to the same overload. A test should pin down that MaxValue and MinValue are parsed from literals and become null for text that does not fit in a long.